The contribution table code in TrlCore refers to enum types by names that are no longer current. It uses ExtCore.ExtCore_ApplMode when checking for PalisadesUmbrella mode, and TrlCore_PaymentMethodId when checking the non-monetary payment method. The rest of the solution is moving to the ExtCore_Enum_ApplMode and TrlCore_Enum_PaymentMethod enums, so these references need to be brought in line and the project has to build against the consolidated enum set. Nothing should change in behavior. The bundler join still applies outside PalisadesUmbrella mode, the memorial-type join still applies inside it, and the monetary and non-monetary filters still split on the non-monetary payment method.

Two join-building methods in this class branch on context.global.ApplMode, and both compare it against (int)ExtCore.ExtCore_ApplMode.PalisadesUmbrella. When the mode is not PalisadesUmbrella they call JoinOuter_F3LBundlerID_voterid. When it is PalisadesUmbrella they call JoinOuter_MemorialType. The comment says these two branches are mutually exclusive. Separately, the load routine adds WhereAnd filters on PaymentMethodId: flgMonetary excludes (int)TrlCore_PaymentMethodId.NonMonetary and flgNonMonetary keeps only it. The enum naming is being consolidated into ExtCore_Enum_ApplMode and TrlCore_Enum_PaymentMethod, so these old references need to be switched over to the consolidated names.

The fix is a rename only. I keep the (int) casts and the comparison shape exactly as they are, and I don't fold the paired if statements into an if/else. Restructuring them would be tidier, but it isn't needed for the rename and would widen the change. One thing I have to check is that ExtCore_Enum_ApplMode has a PalisadesUmbrella member and TrlCore_Enum_PaymentMethod has a NonMonetary member. I also need to confirm those members carry the same integer values as before, because ApplMode is stored as an int and PaymentMethodId is compared against data in the database. If either value shifted, the joins or the filters would change behavior silently.

Related files are being updated to consolidated enums as part of the same consolidation, including TrlCore_Enum_ContributorType and the FEC report's transfer filter. I don't need to touch them here beyond making sure the whole solution compiles. A test should check two things. In PalisadesUmbrella mode only the memorial-type join is applied, and in any other mode only the bundler join is applied. The monetary flag should return every row except non-monetary ones, and the non-monetary flag should return only non-monetary ones.